Two methods in the companion spawning code use local names that make them hard to read. In the ground-choosing routine, the layer mask used for the raycast and capsule check is called just `m`. In the natural-settling routine, the zone-control ZDO is called `owner`, though it is a ZDO and `GetOwner()` is then called on it, and the biome at the point is called `raster`. Please rename these so each name says what the value is. Nothing about spawning or settling behaviour should change. This is a readability cleanup only.

`ChooseGround` builds one layer mask from "terrain", "piece", "static_solid", "Default" and "Default_small". It uses that mask for two queries: a raycast from 2 m above each candidate point, 5 m long and pointing down, and a capsule overlap check with radius 0.33 m. The local holding the mask is named `m`. That is readable only because the method is short, and it says nothing to someone scanning the `Physics.CheckCapsule` call. I'll call it `mask`. Both uses take the same value, so this is a pure rename.

The settling method has two worse names. It fetches a ZDO by the `zone` id and stores it in `owner`. It then checks `owner.GetOwner() != sender`, so "owner" names both the object and the peer that owns it. That reads as if it were a tautology. The object is the zone-control ZDO: the next condition compares its prefab hash to `ZoneSystem.instance.m_zoneCtrlPrefab`, and the 170 m horizontal limit is measured from its position. I'll call it `zoneControl`. The comment above the check already speaks of "the owner of a genuine zone-control ZDO", and with the new name the comment and the code read the same way.

The other bad name is `raster`, which holds the `Heightmap.Biome` returned by `Recruitment.At(point)`. Nothing in this method treats it as a raster. It goes to `VisitedZones.Has`, `RegionalKit.Group`, `SettlementHome.At` and `SetBirthRegion`, and it is compared against `Heightmap.Biome.DeepNorth`. `biome` is the plain name for it. I'll make sure no other local or parameter called `biome` exists in this method, so the rename can't shadow or collide with anything. From the lines I'm working with, the only other locals are `owner`, `origin` and `actor`, but I'll confirm across the whole method.

A bigger refactor is possible, for example pulling the zone-control validation into a helper. I'm not doing it. The request is readability, and keeping the work to local renames means control flow stays exactly the same. That includes the order in which `Random.value` is drawn for the DeepNorth roll, which the comment says must come after every site check. It also keeps the review trivial to check.

Edge cases are limited because nothing semantic moves. The early returns stay in the same order: a null ZDO, a sender mismatch, a wrong prefab, distance over 170 m, or a wild companion nearby. The `?.Enabled != true` handling of a missing kit group is untouched. So is the middle section around `IsZoneLoaded` and `AbandonedHomes.RemoteSite`. I should check that section doesn't reference `raster` or `owner`. If it does, those uses need renaming too, or the file won't compile. The compiler will catch any I miss, since the old names will no longer exist.

No other file should need changes, because these are method locals. For tests, the useful guarantee is that behaviour is unchanged. `ChooseGround` should return the same point, lifted 0.12 m above the hit, for the same geometry. Settling should still reject a ZDO owned by another peer, a ZDO of the wrong prefab, and points more than 170 m away. A DeepNorth point should still consult `AdmitNorth` only after the site checks pass. Existing tests around these paths, if any, should pass without modification.